When a stored grid layout is loaded, the code acts on whichever view currently has focus in the grid control. It should act on the view the layout is meant for. When a nested or detail view has focus, the saved layout and the re-adding of missing columns can land on the wrong view. Separately, reloading the layouts list throws when the previously selected layout no longer exists. Loading should affect only the intended view, and a reload should tolerate a layout that has disappeared.

The layout-loading method already receives a `view` parameter. Yet its main branch tests `this.GridControl.FocusedView is GridView`, so the column-name capture and the layout restore run against whatever view has focus. `RestoreNewColumns` repeats the mistake: it takes no argument and reads `GridControl.FocusedView` again. A nearby comment already notes that the event sender, the focused view, can differ from the view just restored. So with master-detail grids, the `defaultColNames` captured from one view can be compared against another view's columns, and columns get re-added to the wrong place. I'll switch the check to `view is GridView` and pass `view` into `RestoreNewColumns(BaseView view)`. I could keep reading `FocusedView` and try to make sure the right view is focused first. That is fragile, though, and passing the view explicitly keeps capture and restore tied to the same object. I should check any other callers of `RestoreNewColumns` in the project and update them too.

Separately, the refresh path reselects the previous element with `Single(el => el.Tag as int? == currentLayoutId)`. That throws when the layout was deleted or when nothing was selected, since a null id matches no tagged element. `SingleOrDefault` plus a null check avoids the throw and leaves the selection unset. Duplicate ids would still throw, which is acceptable. Tests should cover two things. First, loading a layout for a non-focused detail view changes only that view's columns. Second, reloading after the selected layout is removed completes without an exception.